Using the ship object on the deck should let the player pick a city and sail there, but today it opens a screen with no city list and nothing happens on select. The player needs a list of cities by name. Choosing one sails the ship there, with the wharf crews going aboard. Choosing the base brings the ship home and puts the crews back on the wharf.

Today Key() opens the screen type held in GameForm.MAP_SELECT_W, which is 80. That value is a window width reused as a screen type, and no Init or Pro branch in SubForm handles it, so the form falls through to plain handling. I'll use type 21 instead and point the constant at it. InitWharfDestSelect builds ary1_ as a row of {name, city} for each entry in apdat_.cityList_. That needs City to carry a name_, filled from the city rows when the data loads. ProWharfDestSelect passes everything except the select pulse (0x100000) to ProPlain, so cursor movement and backing out behave as on other plain lists. On select it calls currentShip_.GoCity with the row's city at select_, then pushes SubForm(28) the way the net battle result does when it sails home, and pops.

The crews moving is GoCity's job, not the form's. It already sets state_ to 3 for city 0 (the base) and 1 otherwise. On top of that, each human in humans_[0] that is on the map being left (the deck when arriving at the base, the wharf otherwise) goes through AddWharfCrew. City 0 stays in the list, so the same form also brings the ship home. A key test should sail to cityList_[1] and check that the current map is the ship's deck. It should then choose the base and check that both the current map and the first crew's map_ are the wharf again.